Several rendering tests each repeat the same boilerplate to capture what gets drawn. Each one sets up a render target and sprite batch, clears to black, draws, restores the default target and reads the pixels back. The copies are identical apart from size and draw call, so a fix or tweak has to be made in every place. I want one shared way for tests to draw into a black target of a given size and get its pixels.

Right now the DrawnBox helper, the emitter test and the progress bar test all work the same way. Each takes fixture.Game.GraphicsDevice, creates a RenderTarget2D and SpriteBatch in using blocks, sets the target, clears to Color.Black, runs Begin, draw and End, sets the target back to null, and calls GetData into a width*height Color array. Only the dimensions and the draw callback differ. The fixture already owns Game, so I'll give it one method that takes width, height and an Action<SpriteBatch> and returns the row-major pixel array. Its doc comment should say it runs on the game's thread. That matches how callers use it: inside fixture.Run, or from DrawnBox, whose callers also run there.

Inside DrawnBox, the bounding-box scan stays exactly as it is. It skips pixels equal to black and grows left/top/right/bottom from i % width and i / width. Only the capture moves out of it, and the loop and return are no longer nested in the using blocks. The target and batch are still disposed, because the using blocks move into the fixture method, which returns the pixels after GetData. The fixture file will need the Microsoft.Xna.Framework and Graphics namespaces. The other tests no longer need their local device variable. Their assertions stay as they are: the lit-spot check and the count of white pixels in the first row.